In the start-button handler of the batch-add form, the local variable that gathers validation warnings is misspelled "warmtxt" when "warntxt" is meant. The name should be fixed so the code reads correctly, with no change to validation behaviour or to the messages users see.

Right now btnStart_Click builds a string named warmtxt by appending a Chinese prompt for each empty input. The inputs checked are cbxPath, cbxProvenance and cbxSecondClass, plus txtPhysicsPath after trimming. If the string is non-empty, the handler shows it in a MessageBox titled "注意" with the Asterisk icon and returns. The logic is sound. The only fault is the name: "warm" should be "warn", and it misleads anyone reading the code.

The variable is local to this method, so renaming it only touches its declaration, the four appends, the emptiness check and the MessageBox.Show call. Nothing outside the method can refer to it. I keep every message string, condition and the early return exactly as they are. Since behaviour is unchanged, the only check needed is that the project still compiles and that leaving fields empty still shows the same combined warning.